The print-preview form's code is harder to read than it needs to be. Every call that turns a Visio page or selection picture into an image wraps the result in a cast, and one method stores the selection size in a local variable called `w`, which reads like a width. Related UI files have similar clutter: unclear field and method names, needless casts and unused imports. I want this code cleaned up so it reads clearly and says what it means, with no change to what any preview option, selection check or print path does.

The preview form reloads its image in several click handlers: the top-left, top-right, bottom-left and bottom-right quadrants, the whole page, and the selection. Each one calls `VisioLibrary.VisioUtility.PictureDispToImage` on either `this._visPage.Picture` or the active window's `Selection.Picture`, and puts `(Image)` in front of the result. The top-right, bottom-left and bottom-right handlers then read `bitmapImage.Width / 2` or `Height / 2` to set `leftstep` and `topstep`. The whole-page handler assigns the result straight to `previewPictureBox.Image`. The print logic further down counts the selection into `int w` and returns early when `w <= 0`.

The casts add nothing if `PictureDispToImage` already returns `Image` or a subclass of it. Other utility methods in this cleanup, such as `GetShapeCellValue` and `GetPage`, are losing their casts in the same way, so the utility methods probably already have typed return values. I still need to check the signature of `PictureDispToImage`. If it returned `object`, removing the cast would break the build, so this check decides whether the change is safe. The name `w` is simply misleading next to code that deals in widths and heights. It holds `Selection.Count`, so I will rename it `selectionCount` and keep the `<= 0` early return exactly as it is.

I could pull the repeated `PictureDispToImage(this._visPage.Picture)` call into a helper, since it appears in every handler. I am not doing that here. The goal is readability without changing behaviour, and a helper would also raise questions about caching or disposing the image, which is a separate decision. I am also leaving the Paint handler detach-and-reattach pattern and the quadrant arithmetic as they are. Behaviour has to stay identical: each handler still fetches a fresh image, computes the same offsets, and refreshes the picture box in the same order.

There are a few edge cases. If `PictureDispToImage` returns a `Bitmap`, assigning it to an `Image` field or to `PictureBox.Image` is an implicit upcast and behaves the same as before. The selection branch still calls `Selection.Picture` only on the path where the selection exists, and the early return in the print path still fires for a count of zero or less. Removing a cast in C# does not change runtime semantics when the static type already matches, so no exception paths move.

The same kind of cleanup applies to the sibling UI files. In `MainForm`, the fields and helpers have unclear names and get meaningful ones, such as `visioForm`, `assetNames` and the various `*BLL` fields. The document event hookup method gets a descriptive name, `AttachDocumentEvents`. The line-loss form's boolean flags get names that describe what they track. Redundant `(string)`, `(Page)` and Visio interface casts are dropped, and unused `using` directives for the docking library, log4net and the WinForms `Application`, `MessageBox` and `ListView` aliases are removed. Every reference to a renamed member has to be updated, including designer files and any other callers, and I need to check that each removed `using` really is unused.

A test should pin down that the project compiles. It should also check that each preview option still produces the same image region: full width and height for the whole page, half offsets for the other quadrants, and the selection picture for the selection option. Printing with an empty selection should still do nothing, and the cell-change and delete logging should still record the same GUID, type and name values as before.